When I start a new database from the import window, the dialogs for picking the database type and the connection are not properly tied to the window that opened them. They should open owned by that window, so they stay in front of it and behave like its child dialogs.

NewDatabase passes _windowHandle to both SelectDatabase.GetDatabaseType and SelectDatabase.GetDatabaseConnection. That field is declared next to _app and _contentsView, and I need to check whether anything ever assigns it. If nothing does, it stays IntPtr.Zero and both dialogs get no owner. The class also has _hWnd, which is probably the handle that is actually set for this window and used elsewhere.

I could add an assignment for _windowHandle, but then two fields would hold the same handle and could drift apart. So I'll pass _hWnd in both calls and delete _windowHandle. The build will flag any other use of the old field that I missed. No other code file needs to change. One edge case is _hWnd being zero if NewDatabase can run before the window handle exists, so I'll confirm when _hWnd gets set. A test should check that both dialogs receive the window's real, non-zero handle.